When a tenant administrator creates one of the tenant's own offered modules under plan modularity, the menu that company users of that tenant see probably stops building correctly, and platform pages such as MyPlatform drop out of it. Such an offered module points to no platform module and has no page of its own. The menu should keep showing the platform modules the plan grants, as it did before the module was added.

The helper that builds the list of ModularityDetailVM loads every plan modularity constraint for the tenant and plan, then loops over all of them. A constraint for a tenant-created offered module has a SOMSightOferedModule whose ReferedModule is null. The loop body probably reaches into that referred module to find the page, so the menu build likely fails or comes out wrong. I want to drop those constraints right after the service call, filtering on ReferedModule != null. A null check inside the loop would also work, but one filter at the source keeps the loop's assumptions intact. It also states the rule once, with a comment: a tenant's own module has no page to link. Tenant-created modules then simply never reach the menu.

The existing test adds an offered module and only checks the menu much later, after the plan details are saved. So it never sees the state right after the module is added. I'll create the company user just after adding the module and assert that the menu still contains "/MyPlatform/Index/2" at that point. I'll reuse the same user for the final check, which still expects "/AssessmentBoard/Index/3" and no "/MyPlatform/Index".